Device operations sometimes act on the wrong terminal. When the device grid is sorted or reordered, the active row and the checked rows no longer match the intended machines. During admin-privilege removal across several devices, one failing device stops the whole run, and the failure is never logged. When fingerprint data is downloaded, password-type entries overwrite the stored fingerprint template instead of the password. Operations should always target the machines the user actually selected, and batch removal should continue past a failing device and log it. Each kind of downloaded credential should be stored in its proper field.

Today the code maps grid rows to devices by position. The active device is found with grid.ActiveRow.FullIndex used as an index into list, and the checkbox loop pairs row i with list[i]. The existing comments admit this only holds when the grid rows keep the same order as the bound list. Once the user sorts the grid, that no longer holds, and the wrong dic_machine ends up in BWorker.CurMacList. Each GridRow carries the object it is bound to, so I read DataItem as dic_machine directly. For the active row I look it up with list.IndexOf. That keeps the existing bounds check and list[index] access, and a missing item gives -1 and is skipped, as is a null item. In the checkbox loop I use cell.GridRow.DataItem and skip a null result, which replaces the old list[i] null check.

In the admin-removal loop, one failure branch calls EnableDevice(1) and Disconnect() and then returns. Every device after it is silently skipped. I keep the enable and disconnect calls, fill log with OperCmd, OperObj and a failure OperResult naming mac.mac_no, add it to logList, and continue to the next device. I still need to check whether log is a fresh object on each iteration. If it is shared, later entries would overwrite the one already added.

When saving downloaded data to an existing record, fp always goes into fpdata. Backup numbers 10 and 11 probably hold password or card data rather than fingerprint templates. For those, iPIN2 now routes fp into pwd. The insert path in the else branch probably needs the same split, so I must check it. Tests should cover a sorted grid selecting the correct machine, a batch continuing after one failing device with a failure log entry, and backup numbers 10 and 11 updating pwd while fpdata stays untouched.